The status levels are being reorganised across the solution, and the add-devices view model still tests for the old "no access" level. Devices that need a password must still open the password popup on selection, and a failed password must still show the incorrect-password notification.

In this view model, the password check appears twice. `DataGridSelectionChanged` sets `IsPasswordPopupOpen` when the selected device has a status whose `ErrorLevel` is `NotAccess`. After a device is added through `_parentVm.AddDevice`, the same test decides whether to show `Resources.IncorrectPasswordInputTxt`. Both places compare against the old level name. Once the enum is reshaped, alongside the `Warning`→`Waring` and `Error`/`Danger`→`Critical` moves elsewhere, this comparison no longer has the right member. I retarget both comparisons to `ErrorLevel.AuthenticationRequired` and keep the surrounding logic as it is.

I also keep the rule that the device is still added even when the password was wrong. The remaining files that still reference the old members need a look. The other status and access-rights renames have to land in the same change, or the build breaks. A test should pin down two things: selecting a device whose only status is authentication-required opens the popup, and a device with no such status leaves the popup closed.